Time-series files from Windows tools often write the time with a separate AM/PM marker, as in "8/8/2012 11:30:00 PM 30". Today such files are rejected. This happens both when they have no header and when they carry an ETS header, which is a name line followed by a row-count line. The four-field rows fall outside every recognised layout, and the row parser only accepts exactly three fields. These files should open like their 24-hour counterparts, with the marker applied so that a PM time lands in the afternoon or evening. The values should be read correctly.

The format detection decides how to read a file from how many fields the first rows split into. The headerless Windows branch needs both sampled rows to have exactly 3 fields. The ETS branch needs the first two lines to have one field each, the third to have 3 fields, and line 1 to parse as an integer row count. Both then go through ProcessTextLineOfTimeSeries_WINDOWS_ETS. That function requires sRowArray.Length == 3, joins fields 0 and 1 as date and time, and reads field 2 as the value. Its summary says outright that a separate AM/PM marker gives four fields and the row is rejected. This is the whole cause: the marker becomes its own token, so the count is 4 everywhere.

The simplest fix is to accept 4 fields in all three places. I will not add a separate AM/PM-aware path. In the row parser I will join every field except the last with spaces and hand that string to DateTime.TryParse. The last field becomes the value. This covers both the 3- and 4-field cases with one expression, and TryParse already understands "11:30:00 PM". It still uses the current culture, as the existing comment notes, so day/month order stays machine-dependent.

The main edge case is the headerless branch. A 4-field first row could also be a column header. I am adding a guard that row 0's first field is not "Time", so a header row beginning with that word is left to the other branches rather than treated as data. The existing check inside the branch, which tests whether row 0 parses as a date, still applies afterwards. Whether other 4-field layouts elsewhere in the detection chain could now be shadowed probably needs a look, because the order of the else-if branches matters. For ETS, line 2 is the first data row, so allowing 3 or 4 fields there is enough. The summary comment must be rewritten so it no longer claims four fields are rejected.

The test should write the same rows with " PM " and a value appended. It should do this twice: once headerless, and once under "Level" and "4". It should assert that the values come back as 30 through 33. It should also assert that the first x equals 23:30 on 8 August 2012 as an OADate, which proves the marker was applied rather than ignored.